After a hot update recreates the default package, loading a path that was already loaded with auto-release still hands back the old, cached asset from the destroyed package. Such loads should read the new package's files, so updated content actually shows up.

ResManager keeps auto-release handles in _aotuReleaseDict, keyed by path, so a second LoadAsync_AutoRelease of the same path returns the cached asset. The existing test relies on this when it checks that first and second are the same object. When the package is created again, the existing package is destroyed and YooAssets is torn down, but the dictionary keeps its entries. Those entries point at handles owned by the dead package, so a later load returns stale content instead of loading from the new package's files. I clear the dictionary at the point where the old package is destroyed. I considered checking each entry for staleness on lookup, but every entry belongs to the package being torn down, so clearing them all there is simpler.

The test extends the existing cache case. It rewrites OtherInfo.json, rebuilds the built-in files, and calls InitOffline again. It then loads the same config path and asserts that the text is the new content. Afterwards the test still releases the config twice. It still expects the "resource does not exist" log, so the release counting after the reset needs a look.